When an LLDB-backed C++ debug session's build fails, the failure is not reported the way a normal script host reports one. Clients should get the script error event carrying the compiler errors and no snapshot. To make this possible, script hosts need to be able to raise the script lifecycle events on the debugger.

The debugger interface exposes events like ReferenceResolve and a ScriptHost property, but it gives the host no way to raise the compile, running, executed or error notifications. The LLDB C++ host's Compile override clears CompileFailed in one branch and then defers to base.Compile. The base DapScriptHost.Compile clears a failure, so a failed build probably reaches clients as if it had compiled. I want that host to check CompileFailed itself, call Reset, raise the error with a ScriptErrorEventArgs built from CompilerErrors, and return false. That matches how ScriptHost.Compile reports a failure: the error event and no snapshot.

To raise these from the host, I am adding OnScriptCompiled, OnScriptRunning, OnScriptExecuted and OnScriptError to the interface. I prefer this to having hosts reach into concrete debugger types. Every implementer of the interface then needs these methods, and that still needs checking. A test should pin down two things. A failed compile returns false and raises ScriptError with the compiler errors. It also produces no snapshot and no compiled event.